The bevel evaluation code still uses the old names for status flags, counting types and result codes, such as the all-caps outlier flag, the lowercase "space" counting type and the "OK" result. The rest of the kernel (gear, helix and rotor evaluations) now uses one consistent set of enum member names. This file needs to follow the same names so that it builds again. Its behaviour must not change: outlier and ignored points stay excluded, gap-based tooth counting is still detected, and point collection still reports success.

Three things in this bevel file use the old naming. The point-count check after filtering skips points flagged `StatusMask.Ignored | StatusMask.OUTLIER` and returns `EvaluationError` if none are left. The counting-number logic calls `DoShiftIndex` twice, and each time passes whether `TeethCountingGaps == TCountingType.space`. The point-collection method returns `CommonResult.OK` on both paths: the early one, where the counting number or flank direction does not match and the output is set to null, and the normal one, where it gets points from `_Points.GetPoints`. The other evaluation files already use `StatusMask.Outlier` and `TCountingType.Gaps`. The gear code's old `AtGaps` check became `Gaps`, and its old `FromTooth1Only` check became `Teeth`. So this file is probably out of step with the shared enums.

I will only swap each reference to its current member and keep every condition and return path as it is. `OUTLIER` becomes `Outlier`, and `space` becomes `Gaps`, since that is clearly the "counting at gaps" case the boolean asks about. `OK` becomes `NoError`, which matches the `NoError` naming the other files use for `WorkpieceResult`. I still need to check that `CommonResult` really has a `NoError` member with the success meaning `OK` had. Any caller that tests for success should then still treat the null early return as non-fatal. `StatusMask.Ignored` I leave alone unless the build says otherwise. Other bevel files that are not shown here may need the same edits.

The tests should check three things. Gap-counted and tooth-counted nominals should give the same `counting_no` as before. A point set with only outlier or ignored points should still give `EvaluationError`. A request for a mismatched counting number or flank should return success with a null collection.